Encrypted picture files currently carry the key in the 16-byte field after the "SAMPLE" header, and the decrypt step reads the key back from that field. It should not: the field should stay empty, and the key should come from the password on both sides. Files already saved with the key in that field must still open. Encrypting and decrypting also fail silently, so callers and the picture viewer cannot tell a good picture from a missing or cut one. Both operations should report whether they worked, and a failed one should not pass as a success.

Right now EncryptionUtil.Encrypt builds bteCryptKey from the password and writes it straight into the file after the six sample bytes, ahead of the IV. Decrypt ignores its sPassword argument and reads the key back out of that field. Both methods return void and only log exceptions to the console. Their streams are opened inside the try and are not closed when an exception is thrown. The viewer's ShowPicture decrypts into a temp file and then tries Image.FromFile whatever the outcome.

I keep the file layout exactly as it is: six sample bytes, a 16-byte key field, the IV, then the ciphertext. Encrypt now writes zeros into the key field. Decrypt skips those 16 bytes and builds the key from the password the same way Encrypt does, taking the first 16 bytes and padding with zeros. Because the field is skipped and never interpreted, files written the old way still decrypt with no version check. Removing the field would have broken them. Both methods return bool: true at the end of the try, false in the catch. The FileStreams move outside the try so a finally block can close them even when the input is missing. ShowPicture only loads the image when Decrypt returns true. Other callers of the two methods probably still need a look, to see whether they should act on the result.

The test should pin down four things. First, a round trip of a small PNG comes back byte-identical. Second, bytes 6 to 21 of the saved file are all zero. Third, writing the key into that field by hand still decrypts to the same image. Fourth, a file cut short by a few bytes makes Decrypt return false, and a missing source makes Encrypt return false. The test creates its own temp folder and removes it afterwards.